When a townsperson is killed, the police that come after the player appear at the fixed scene point for police, which can be far from where the player is. They should instead appear near the player, roughly 10–30 units away, so they can close in and shoot.

Right now `GetEnemyBurnPos` looks up the spot for every spawn type with `ScenePosCtrl.GetScenePos(posType)`. It then adds a ring offset so several enemies spawned at one spot stand side by side. For `ScenePosType.Police` this uses one static point in the scene, wherever the player happens to be. I want police to pick a base point close to the player. The file already has a helper that finds a position point whose squared distance from the player falls within a range. I'll call it as `GetPoliceBurnPos` with the player's position from `GameCtrl.m_pCtrlPlayer` and the bounds 100 and 900, which means 10 to 30 units. The ring offset stays as it is, so several police still spread out around that point. Other spawn types keep their table spot.

Callers elsewhere now set the enemy's transform from `GetEnemyBurnPos` before generation, and police spawning goes through `GenerateEnemy`, so this path gets used. I still need to check what the helper returns if no point falls in that range. A test should kill a wandering townsperson, check that every police officer ends up 10–30 units from the player, and then check that the player's blood drops once they close in. The offset can push an officer a few units past the point, so the test range should leave some room.